The in-game test runner records every check as a report row through a helper whose name says it is about Chill. The frost tests are not its only users: the Shock, Ranger, Death's Might and thrall promotion tests call it too. Anyone reading or adding a test has to guess why a lightning or necromancy check goes through a "chill" function. Please give the row-recording helper a neutral name that fits every feature it serves, and update every test that calls it. The report output and pass/fail results must stay exactly as they are.

Each check in the frost section ends in a call to `ChillRow` with five arguments: a label, the steps a player would follow, the expected result, a formatted actual result, and a boolean pass condition. That covers freezing a boar, thawing, declining freezes and immunity, recovery after immunity, boss immunity, and the spell scenarios over six boars. The same helper records rows for Shock (fire hits, lightning hits, stagger, wear-off, bosses), for Ranger's Quick Shot, for the Death's Might rank checks, and for thrall promotion and the thrall cap display. The behaviour is fine. Only the name is misleading.

The name probably dates from when the frost tests were the first ones written. Other features then reused it because it already did the job. Now it reads as a frost-specific call inside tests that have nothing to do with frost, and that is what I want to fix.

I will rename the helper to `AddRow` on the partial `TestRunner` class and rename every call site to match. One option is to add `AddRow` as a thin wrapper and leave `ChillRow` in place, or to mark the old name obsolete. I don't want to do that. Keeping both names leaves two ways to do the same thing, and the old misleading name would still show up in new tests. Every caller is in this test code, so a straight rename is small and complete. I also don't want to change the argument list or the order while I'm here. The calls are long positional argument lists, and reordering them would risk swapping "expected" and "actual" text without the compiler noticing.

A few spots need care. Some files call the helper as `this.ChillRow` and others call it bare, so a search has to catch both forms. The `else` branches that record a failed row when Eikthyr or the inventory GUI is missing also call the helper, and they must be renamed too. The labels and expected texts stay as they are, including the Chill wording inside the frost rows such as "no freeze, no Chill". Those strings describe the game mechanic, not the helper. The pass conditions stay the same as well, for example `TestRunner.Near(speed, 0f, 0.05f) && drift < 0.6f` and `hit == 6 && (builds ? withChill == 6 : withAny == 0)`.

Besides the frost, Shock, Ranger, Death's Might and thrall files, the helper's definition has to be renamed. That is probably in another part of the `TestRunner` partial class. There may be more callers in other test files, so I'll search the whole project for `ChillRow` and update every hit. I also need to check that nothing else shares the new name. Another `AddRow` on the class or in a base type could clash or cause an overload mix-up.

For verification, the main check is that the project builds with no remaining `ChillRow` references. A leftover call would fail to compile, which makes that easy to confirm. After that, a full run of the test suite should give the same report as before: the same labels, steps, expected and actual text, and the same pass/fail result for each row, row for row. If anything in the report changes, it means an argument was dropped or moved during the rename.